In the falling-object rotation loop, the local value named `dt` holds how far through the fall we are, from 0 to 1. The name reads like a per-frame delta, which is easy to confuse with `Time.deltaTime` on the line above. It should have a name that says what it holds. Behaviour must not change.

Inside the while loop, `t` gathers `Time.deltaTime` until it reaches `fallTime`. `dt` is `t / fallTime`, the normalized progress of the fall. It feeds `phase` (three times progress) and the `(1-dt)^3` damping in the bouncing ease that produces `lt`, which drives the `Quaternion.Lerp` between `origRotation` and `targetRotation`. In Unity code `dt` almost always means a frame's delta time. Because `t += Time.deltaTime` sits just above it, a reader can easily take it for a step size rather than a fraction of the whole fall.

I will rename it to `progress` throughout. I will also rewrite the comment above `lt`, which mentions `dt` twice, so it stays in step with the code. This is a pure rename: the expressions, `phase`, `lt` and the loop bounds stay the same, so the rotation curve does not change. A test, if any, would only need to confirm that the rotation reaches `targetRotation` as before.